The biometric settings form in the access module no longer compiles. It still refers to the biometric manufacturer values by their old names (Nitgen, DigitalPersona, Suprema, Sdk), but the manufacturer enumeration in BiometricHlp now uses upper-case names, and the generic "Sdk" entry is now named after Griaule. The form also imports namespaces it does not use, and some of them may no longer be available. The form should build again and behave exactly as before: each manufacturer, including the Topdata Nitgen and LC cases, must still select the same biometric option and show the same embedded-Nitgen checkbox state.

The form maps a manufacturer to a combo-box index. When cmbBiometriaTopdata is at index 1 or 2, it sets manufacturerId to Nitgen or LC. It then chooses cmbBiometria's index: 1 for DigitalPersona, 2 for Nitgen, 3 for Suprema, 4 for Sdk, and a further branch for LC. In the Nitgen branch it also sets chkEmbarcadoNitgen from argumentos["INNER_BIOMETRICO"]. It does this only when that key is present or the Topdata combo is at index 1, because an absent key would give an empty string through Convert.ToString. All of this logic is correct. The only problem is that the member names it uses no longer exist on BiometricHlp.ManufacturerEnm.

I am renaming the references and leaving everything else alone: DIGITAL_PERSONA, NITGEN, SUPREMA, GRIAULE, and LC, which keeps its name. I could add aliases to the enum for the old names, but that would keep two spellings alive and hide the inconsistency. Updating the callers is the cleaner way. The one rename that needs care is Sdk becoming GRIAULE. I should check in BiometricHlp that GRIAULE really is the value that used to be called Sdk, and that its underlying number is unchanged. Stored configurations probably persist the manufacturer as a number, so a shift would quietly move users to the wrong device at index 4. The same check applies to the other renamed members.

While I am in this file, I will drop the using directives nothing here references: Business.Models, Commons.Constants, Commons.Enumerators, Components.Enumerators, Windows.General, Core.Classes.Security and Gateway.Interfaces. The wider reorganisation of library namespaces probably leaves some of them dangling. Before removing each one, I need to confirm that no other type in the file, including the designer partial, resolves through it. The imports for AForge, the Core and Devices helpers and Automation helpers stay. Other forms elsewhere probably still use the old enum names and need the same search-and-replace.

A test should pin down the full mapping from manufacturer to cmbBiometria index, from 1 through 4 plus LC. It should check that Topdata index 1 yields the Nitgen option and index 2 yields LC. It should also cover the checkbox rule: checked only when INNER_BIOMETRICO is "1", and left unchanged when the key is absent and the Topdata combo is not at index 1. A round trip that saves and reloads a Griaule configuration would catch any renumbering.